In the logger extension helpers that write "interface called" and "interface ended" messages, the local variable is named `stringBuilder` although it is a plain string built by concatenation. The name misleads readers into expecting a StringBuilder. It should be renamed to describe what it holds, with the logged output left exactly as it is.

Both `LogInterfaceCalled` and `LogInterfaceEnded` start a string with "Interface: " plus the interface name and " called." or " ended.". When `args` has an even length, each key/value pair is appended on a new line. The called variant writes null values as "null". The ended variant wraps values in quotes and leaves null unquoted. The result goes to `Logger.Info`. The accumulator is named `stringBuilder` but is a `string` grown with `+=`. That name suggests a type it is not, and it could push someone to assume buffering or to call StringBuilder methods on it.

I could switch to a real StringBuilder so the name fits. But the loops are short, and that would be a behavioural refactor rather than a naming fix. I'll just rename the variable to `message` in both methods and touch nothing else. The concatenation order, the quoting rules and the odd-length case, which logs only the header, all stay the same. Since the output does not change, any existing tests on the logged text should still pass. It may be worth pinning one of each format if none exist.